The menu test classes each keep their own private copy of the assembly reference for the menu part. One class also has its own helper that makes a game folder, optionally writes PelriRiaScriptsMenu.ini, and loads the part. The other classes repeat those steps inline. This copying is easy to let drift. The wanted outcome is one shared definition of the part and of "start the menu script in a fresh game folder", used by every menu test class, with test behaviour unchanged.

Today MenuJobTests, MenuCommandTests and MenuHelperTests each declare a private shared Part set to GetType(PelriRiaScriptsMenu).Assembly. MenuCommandTests also has a private Started function. It creates a GameFolder for Part, writes the given ini into scripts/PelriRiaScriptsMenu.ini when one is passed, calls Load and returns the folder. MenuJobTests does the same thing by hand in its two tests. ConfiguredKeyShowsAndHidesTheMenu writes an ini that sets show_menu=F5 before loading. The cause is just that the helper was private to one class.

I will move Part and Started into a public module, so their members are visible without qualification in the test project. Each class can then drop its own copy and call Started directly. Making Started protected in a base class is another option, but the tests are plain classes, and xUnit test classes gain nothing from inheritance here. A module keeps the call sites unchanged.

The ordering matters. The ini has to be written before Load, because the script probably reads its settings when it is created. Started keeps that order, and passing Nothing skips the write, so both MenuJobTests cases map onto it cleanly. MenuHelperTests still builds GameFolder(Part) directly in at least SettingsIniWritesMissingKeysOnceAndKeepsStoredValues, so only its field goes away. I should check whether its other tests would be clearer with Started. No new tests are needed. The existing ones should pass as before, and that confirms the shared helper behaves the same as the inline code.